Several helpers in the MFS module misbehave on ordinary inputs. Asking for a free folder name inside a folder that does not exist raises an error instead of giving back nothing. The parent of a short path such as "C:\" comes out wrong. The routine that climbs a path toward an existing folder has its test inverted. Writing data can report failure because of leftover error state. Saving a data sheet with only one column fails. These helpers should work on this machine.

Starting with the path helpers. FreeFolderPath builds a FileSystemObject folder for InFolder with no error handling, so a missing folder throws. Callers should get Nothing back instead, so I am turning on On Error Resume Next for the whole function. StringParentFolder, when the path is shorter than 4 characters, assigns the input to its result but then keeps going into the general parent logic, which mangles something like "C:\". Returning right away keeps "C:\" as its own parent. A Nothing input should still give Nothing; I need to check that the length guard does not change that. Further down, the loop that walks StrP upward runs Do While FSO.FolderExists(StrP). That is backwards: it should climb until it reaches a folder that exists, so it becomes Do Until. The existing Len(StrP) < 4 exit still stops it at the root.

In FileWriteData, FileDelete runs on a path that often does not exist yet, and it probably leaves Err set. Later checks then read that stale error as a write failure. Clearing Err right after the delete, and after FileWriteData = False, fixes this without changing how the delete itself behaves.

The three data-sheet writers work out ItemsCount from DataSheets.Column(1).Item. Their own loops run from LBound(DataSheets.Column), and columns are built from zero-based arrays, so a sheet with a single column indexes out of range. Using Column(0) is always valid once a column exists. The writer that checks ColumnsCount < 1 still reads Column(0) before that check, so an empty sheet needs a look. Tests should cover several cases: FreeFolderPath on a missing folder returns Nothing, StringParentFolder("C:\") and Nothing, a free path one level up, and a one-column sheet writing and reading back the same items.